Centering a 3D model in the document must move the model together with the relief stock linked to it, as one undoable edit. Bodies that belong to another document must never be moved by this action. The caller also has to learn when placements were set outside a transaction, so it can still commit them.

The translation helpers here already take a set of ITransformable targets and a delta. TryTranslate reports through an out flag when placements were changed outside a transaction, and it presumably handles linked stock through ApplyTranslation. What is missing is an entry point for centering 3D bodies on a given Model. The caller has Body instances, and some of them may belong to a different document. So I filter by ReferenceEquals(body.Model, document), cast what is left to ITransformable, and hand off to TryTranslate. I do not write a separate loop, because then the linked-stock handling and the changed-flag logic would live in two places.

Edge cases: if no body belongs to the document, return false and leave changed false without touching anything. A delta is forwarded as given, and zero or non-finite values are whatever TryTranslate already does with them, which needs a look. Tests should check three things: a foreign body is never moved, an empty result returns false, and the linked stock moves in the same edit with changed passed through. The centering command still needs to be switched to call this.